The SytaVo.SQL stored-procedure wrappers still take a SoftinSQLConnection, but the connection type the project is moving to is RalberiaSQLConnection. The bookkeeping-type calls pDokZakTypKsi_lst, pDokZakTypKsi and pDokZakTypKsi_del need to accept the new connection type, as the sibling wrappers for types, register types, kinds and grid settings do. Callers holding the new connection should be able to use these calls directly. Behaviour, parameters and transaction handling must stay as they are.

In this file, pDokZakTypKsi_lst, pDokZakTypKsi and pDokZakTypKsi_del each declare their first parameter as SoftinSQLConnection and then only call connection.CreateCommand() to build the SqlCommand. The list call sets no transaction, so per its comment it throws if the connection has a pending local transaction. The save and delete calls take the caller's SqlTransaction. The connection type is the only thing I need to change. The same rename from SoftinSQLConnection to RalberiaSQLConnection is happening across the neighbouring wrappers: pDokZakTyp, pDokZakTypRej, pDokZakRodz and pAppGrid. If this file lagged behind, callers passing a RalberiaSQLConnection would not compile against it.

I am changing the parameter type outright rather than adding overloads or a shared base type. That keeps this file consistent with the siblings and leaves one signature per procedure. The method bodies, parameter order, ref semantics for typ_ksi_id, blad and info, and the transaction-free list call all stay the same. I still need to check every call site of these three methods and make sure it now passes a RalberiaSQLConnection. I also need to confirm that RalberiaSQLConnection exposes CreateCommand returning a SqlCommand. A test should show that, given the new connection, the list call returns the same DataTable as before and the save call still writes the returned id back into typ_ksi_id.